The device status shown after reading or programming a tag reports errata backwards: a tag with no errata is displayed as if one occurred, and a tag with an errata is displayed as clean. The status display and its log texts should match the tag's real state.

In Application_WeeTagStatus_Update, Mission_Status is shifted left one bit and Convert.ToUInt16(Errata) is added, so the low bit is 1 when Errata is true. The case codes and log texts that follow treat that bit as active low, meaning a clear bit is the errata case. As a result every status code is looked up with the errata sense inverted. Only the eight listed codes change the display, and true is returned only for programmed and running, so the inversion can also change that return value. The lookup already follows the tag's own status byte convention, so I will keep the eight codes and their texts as they are. I will negate Errata before adding it, and update the comment so it no longer documents the backwards behaviour.

A test should check both cases. Status 3 with no errata must give 0x07, and status 1 with an errata must give 0x02. A code outside the eight must still leave the display unchanged and return false. The mission-init caller now sets Mission_Status to Programmed before calling this function. So a freshly programmed tag without an errata should land on the programmed case and return true. That is probably worth pinning down too, once I check which code Programmed maps to.